The colour scheme code cannot look up most of the colour names the rest of the application uses. The scheme editor, the configuration file, the legend and the overview each name brush and pen colours their own way, for example "Stn1ChangedBack", "HeaderBackColorLeft", "LeftChangedBrush" or "CellLines". Only the internal names resolve today, so these lookups fail or fall back to defaults. The numeric comparison kind also goes by "Number". Every such name should resolve to the colour it already means. The colour counts and the order of the stored colour slots must stay exactly as they are.

The class keeps its brush colours in one enum, running from SingleHeaderBackColor through DirectoryFileReadErrorForeColor and ending in COLORCOUNT. The pens have a smaller enum: CellGridLine, DifferencePreview, then COLORCOUNT. The doc comment says COLORCOUNT must stay last, and that every pen change counts as a file colour change. So COLORCOUNT is probably used both to size the colour arrays and as a loop bound. Anything that turns a name into one of these values only knows the internal names. The names the editor, the configuration file, the legend and the overview use do not exist as members, so they cannot be resolved.

I could write a lookup table from each outside name to an internal one and route every caller through it. But the callers probably reach these values by name through the enum itself, and a table would mean finding and changing each of those paths. The lighter fix is to make the outside names members of the same enums, each set explicitly to an existing value. Then a name resolves to the same number as its internal counterpart, and no slot, array or stored index moves. The same approach fits "Number" as another name for Numeric in the kind enum next to File and Directory. The related files get the same treatment: TabType gains DirectoryCompare as another name for DirCompare, and the undo action enum gains Changed, Added, Removed and Restored.

Placement matters. In VB an enum member without an initializer takes the previous value plus one. Every new member gets an explicit initializer and goes after COLORCOUNT, so COLORCOUNT keeps its value and stays the last auto-numbered entry. If I put an alias before COLORCOUNT without an initializer, the count would shift and the arrays would be mis-sized. The pen aliases (CellLines, CellGridLineColor, DifferencePreviewColor, LineSelectedView) follow the same rule.

Most mappings are direct: Stn1 and Header1 mean left, Stn2 and Header2 mean right, "Merged" means the single header, and the canvas names mean PanelBackColor or DirectoryBackColor. A few are less obvious, and I need to get them exactly right. LeftUnProcessedBrush goes to the cant-compare colours, RightUnProcessedBrush to the file-not-exists colours, LeftDirIdenticalBrush to the file-same colours, and RightNoComparisonBrush to the read-error colours. DummyBlankLine and BlankLine map to LeftSameBackColor and RightSameBackColor. The directory forms SameBackColor, NotExistsBackColor and ReadErrorBackColor must go to the Directory* values, not the file-side left or right ones.

Once a value has several names, converting it back to a name is ambiguous. ToString or GetName on a value with aliases may return any of its names, and GetValues will list duplicate values. Code that writes names out, or that iterates all members instead of counting up to COLORCOUNT, still needs a look. Anything that writes the configuration should keep using an explicit name. Parsing is unaffected, and numeric indexing is unaffected.

A test should parse every new name and check that it gives the intended internal value, with the cross-mapped brush names above checked one by one. It should assert that both COLORCOUNT values are unchanged and that the first real member of each enum is still zero. It should also check that "Number" parses to the same value as Numeric, and that a colour scheme saved and reloaded keeps every colour in its slot.